Database connection details are hard-coded at every point where a MySQL connection is opened: in this controller's QMS report lookups and medication-chart error counts, and in many other controllers and the online model. Each call site carries its own literal string naming a server, user and database. Changing where or how the app connects means editing and redeploying dozens of places, and they drift apart. We want one common point in the code that decides the final connection string for each call, so deployments can change connection details there. Queries and results must not change.

Right now every method in this controller builds its MySqlConnection straight from a literal string. Get_Uploaded_Reports_Details_OP_Quametro and Get_Uploaded_Reports_Details_PHC connect to the qms database. The medication chart review methods each open a connection to his_db and then run a chain of Select count(*) queries against medication_chart_review_checklist. Those queries fill fields such as Incorrect_drug_selection_Count, Wrong_drug_dispensed_Count, Drug_Drug_Interaction_Count and Error_reach_the_patient_Yes_Count. None of this code looks at configuration. Whatever is typed into the string is exactly what the driver receives.

The problem is not in any one query. Connection details are spread across many controllers and the OnlineModel code, and they take several forms. Some strings carry a Password segment, some carry none, and some end in a trailing semicolon. Several servers and databases appear: his_db, qms and helpdesk_it. Any change to how we connect currently means hunting down every literal.

I will pass each existing literal through CommonClass.getconnection and hand the result to the MySqlConnection constructor. I considered a bigger rewrite instead: replace each literal with a named entry looked up from application configuration. That would force me to choose a name for every server and database pair now, and a mistake in any mapping would quietly send a query to the wrong database. Keeping the original string as the argument is a small, uniform edit that is easy to review across dozens of files. Each call site still states which server and database it meant. The helper gets the full original string, so it can return it unchanged or adjust it in one place. I am deliberately not touching the queries, the open and close pattern, or the try blocks in this pass.

The helper has to cope with every form the literals take: with and without Password, with and without a trailing semicolon, and across the different databases. It must never return null or an empty string. If it did, the MySqlConnection constructor or Open would fail, and in these methods the failure would probably be caught and swallowed by the surrounding try, so dashboards would silently show zero counts or empty lists. In the count methods the connection is opened and closed repeatedly on the same object, so the string is resolved only once per method. That is fine as long as the helper is deterministic.

This change also has to land everywhere else connections are built, in the same way. That covers the patient and login checks, the NPS grooming and password update code, the dashboard and doctor-leave methods, and the OnlineModel insert. Otherwise the single control point is only partial. CommonClass has to be reachable from both the EVVOTEC.Controllers and OnlineModel namespaces. I still need to check the using directives and project references so that each file compiles.

A test should pin down three things. First, for each distinct literal form, the helper returns a non-empty string that MySqlConnection accepts. Second, when no override is in effect, the returned string is equivalent to the input, so the server, database and user stay the same. Third, a representative method, such as one of the checklist count methods, still produces the same counts against a known dataset after routing through the helper.